The energy store tests build their popup with their own copy of scene plumbing. They parent a fresh object under the UI root's popups, wire every public field to a new child by reflection, set private fields by reflection, and look up the UI flow animator by tag. The card store and card screen tests carry near copies of the same code, and the copies differ slightly. I want the energy store tests to use the same shared way of finding and building scene parts as the other suites. Then there is one place to maintain, and every suite builds a popup the same way.

Right now the energy store test class builds its popup by hand. OpenStore has a parameterless overload that only forwards to OpenStore(false). The real method makes a new inactive "EnergyStore" object and parents it under the Popups of the UIRoot it finds by tag. It then walks typeof(EnergyStore).GetFields(), creates a child for every field, and assigns the child itself for GameObject fields or an added Text for Text fields. A private SetField helper reaches non-public instance fields on the friend box pieces. A private UIFlow helper fetches the UIRoot's Animator so the tests can check triggers such as "energystore.exit_screen" and "iap.enter".

None of this is specific to the energy store. The card store helper has its own reflection loop, which handles only GameObject fields, and its own UIFlow. The card screens helper has its own Child and a Set that walks base types. Every suite has drifted a little, and each one repeats the tag lookup. I'm pulling these into one shared test-side class, SceneParts. It exposes UI and Flow as properties over the tagged UIRoot and provides a Wire(Component) that does the field plumbing once. For object creation and private-field setting I lean on the GameScenes.Child and GameScenes.Set helpers in Start that the other suites are moving to. For the three-argument Child call I pass false, and I expect it to leave the popup inactive the way the old SetActive(false) did. That still needs a check, because OnEnable must not run before the fields are wired. The store is activated explicitly afterwards and a frame is run.

I could instead lift this file's loop into a shared method unchanged. That would carry over its quirks, though. It assigns every public GameObject and Text field including ones already set, and it ignores Image fields, so it would not serve the card prefab builders. Wire takes only public instance fields, skips any field that already holds a value, and handles Image alongside GameObject and Text. One routine can then serve all the popups.

There are edge cases to keep in mind. Because Wire skips filled fields, anything EnergyStore sets up itself in Awake is no longer overwritten. I think Awake hasn't run yet while the object is inactive, so this probably changes nothing for the energy store, but it's the safer rule. If EnergyStore has public Image fields, they now get a child with an Image where they used to stay null. That should only make the popup more complete. The old SetField looked only at the object's own type with NonPublic. GameScenes.Set probably searches base types as the old card screens Set did, which covers fields like m_friendName even if they live on a base class. I collapse the two OpenStore overloads into one with withFriendBox defaulting to false, so existing OpenStore() calls keep compiling.

The System.Reflection import goes away here, and Start comes in for GameScenes. The friend box wiring keeps its shape: EnergyRequestPopulator on the store, its FriendName pointing at the Timer text, and a UIEnergyRequestFriend on BottomBoxFriendPortrait with its name text and raw image. Only the setter changes. The trigger assertions switch from UIFlow() to SceneParts.Flow. The other suites make the matching move, and that includes the card store's offline boot, which goes through Harness.BootOffline.

There are no new tests. The existing energy store facts are the check. Buying while not full should still spend Energy_StorePCCost and add Energy_StoreAmountGained, and filling up should still set energystore.exit_screen on the flow. Buying with one coin too few should leave energy alone and set iap.enter. The friend-box tests should keep finding their populator wired. If any of these start failing, the most likely cause is Wire skipping or adding a field the old loop treated differently.